Several buttons in the driving-analysis window do nothing when clicked. Today "visits" lists nothing, whether streets or towns are chosen. The driving-regime page shows no acceleration figures, no per-day summary and no count of short stops. The day-by-day comparison against a reference car produces no report, and there is no check of estimated fuel against recorded refuellings. Dispatchers need these to judge how each car is driven and whether fuel use is plausible. Each button should fill its list, or open its report, for the checked cars over the chosen dates.

The click handlers for xpButton5, 6, 9, 10, 19 and 29 have empty bodies, so the lists vizite, lst_regim and dailyResultsListView stay empty. The form already has what the handlers need. streetviz gives a car's streets as "date time\tmessage" lines. pozitii yields positions with date, time, lat, lon and speed. opriri yields stops, with their duration in field 4. On the parent form there are getoras, activitate, supra_consum, getPage and s_to_t. Most of the work is gluing these together, plus two calculations that nothing provides yet.

For visits, the towns case needs a counterpart to streetviz that returns the same line format, so one loop can split on '\n' and '\t' and fill vizite whichever kind tip.Text selects. I walk the positions and take getoras(...)[1] as the town. When it changes I emit "A iesit din" for the old town and "A intrat in" for the new one. An empty name means open country, so it gets no line of its own. Repeated identical towns are skipped.

For the regime, I want one routine that goes over consecutive speed pairs. It computes a = Δv/Δt and tracks the lowest and highest values, with where they happened. It also counts the pairs under amin and over amax, with their seconds and their sum of a. A negative speed means no valid reading, so it resets the chain instead of producing a false acceleration. Pairs one second apart or less are skipped, because such a short gap makes a very noisy value. xpButton6 shows all of this. For the daily view and the comparison, I add a per-day wrapper. It takes seconds under amin and over amax from that routine, and Km, driving seconds and fuel from activitate over 00:00:00–24:00:00. It also works out l/100Km, guarding a zero distance. The window is the day to the day plus 86399 seconds, so it never spills into the next day. Computing everything in one place keeps xpButton9 and xpButton10 consistent, rather than each doing its own calculation.

The comparison first rejects from > to with a message. It builds an HTML table per day, listing the etalon car first when it is not "None" and marking it. The columns depend on tipcomparatie, with one combined option showing all three measures. The page is written under temp and opened in help2. xpButton19 keeps only the stops shorter than numericUpDown1 seconds, counts them and sums their time. xpButton29 fetches the refuellings from the server's daalimentari.php for the period. It sums the litres in field 4 for rows of the car whose field count is above 8, and sets them against supra_consum(...)[6], showing the difference rounded to 2 decimals.

Edge cases: a car with no positions gives an empty visits string and must add no rows. Splitting an empty string would otherwise produce a bogus line, hence the length check. Blank or short refuelling lines must be ignored rather than parsed. double.Parse depends on the speeds and litres being in a culture-neutral form, which probably needs a look.

Tests should pin the town visit in both directions, entering Otopeni at 08:00:00 and leaving at 08:20:00. For a fixed speed trace, the acceleration row should read -5 and 3 extremes, with counts, seconds and sums 1, 2, 1, 5, -5, 3, and the lowest located at 08:00:12. The daily view should give "2s" and "5s". The short-stop count should be 2, totalling "1m 0s".